Two bugs need fixing. The CCRA form label built for professional rows is missing its opening parenthesis, so it comes out as "T2125[PROF]1)". Also, when A9T is overridden, the column total should replace A9T only if the total is lower than A9T itself. Today it is compared against A95, which gives wrong amounts.

In the IsProfessional branch, CCRAForm is built by adding "T2125[PROF]" to the row index and a closing ")". Because the opening parenthesis is missing, the label is unbalanced. Any lookup or display that expects the "T2125[PROF](n)" form probably breaks. The fix is to put "(" inside the literal. I should check whether the other branches build labels the same way and already include the parenthesis.

The A9T logic is also wrong. When A9TOver is not checked and the total differs, A9T is replaced, and that path stays as it is. When the override is set, the else-if compares the total to row3.A95 and not to row3.A9T. That contradicts the intent, which is to lower an overridden A9T only when the total is below the current value. The comparison should use row3.A9T, and the comment should be changed to match. Tests should cover an overridden A9T with the total above it (no change), the total below it (A9T is replaced), and the professional label for the first row, where row equals PROFESSIONAL.